Every engine test class repeats the same plumbing: it takes an output helper in its constructor and keeps a private error check that prints and asserts on the engine's recorded exceptions. The risk tests should drop this duplicated boilerplate while still catching script errors.

Right now RiskTests takes an ITestOutputHelper in its constructor and stores it. Its private NoErrors writes each entry of Engine.Exceptions to that helper and then asserts the list is empty. ItemTests has the same three lines. WaveTests and BossTests have a larger version that also redirects Console output and fails on any logged "Exception". Keeping a copy in every class invites drift, and it already differs between classes.

I am removing the field, the constructor and NoErrors from RiskTests, along with the Xunit.Abstractions using that only they needed. The same goes for the sibling classes. Any test in RiskTests that still calls NoErrors will need that check from somewhere shared, probably EngineTest; I still need to confirm that it exists there and whether it keeps the Console-log check. I also need to look at how it interacts with CombatTests and MonsterTests, which still declare their own NoErrors. The risk tests should still fail when a script throws during a run.